When a tower fills its remaining target slots and every in-range candidate fits, monsters it has already locked onto get added to the target list again. They then appear twice and take up slots that should hold distinct monsters. Sorting the candidates in the overflow case is also needlessly slow. Each monster should be targeted at most once, and selection order should stay as it is.

Right now, when numToFind is greater than or equal to targetsInRange.Count, the code appends every monster's UPRef to targets without checking what is already there. The existing comment even admits that already-locked monsters are appended again and may appear twice. So a tower can end up with duplicate entries, and its real number of distinct targets drops below maxTargetCount. I'll skip any monster for which targets already holds an entry whose Component is that monster. Targets stores references rather than monsters, so the Exists check compares t.Component against the monster. This is a linear scan per candidate, which should be fine for small target counts. I'll also update the comment so it matches the new behavior.

In the sorted branch, the comparison lambda calls GetTargetingValue twice per comparison, so the values are recomputed O(n log n) times. I'll compute each monster's (primary, secondary) pair once into a dictionary before sorting, and the comparator will read from it. The ordering semantics stay the same. Whether the sorted branch also filters out locked monsters still needs a look further down. A test should check that a tower with locked targets and few candidates ends up with no duplicates, and that selection order is unchanged.